The tutorial test class also carries a match-start test: it spends action points through BossSelect and BossSelectTag, then buys and drinks from Item, and reads the stored points back from the server. The Item shop test already drives four match starts and the same drink, so the work is paid for twice in a slow suite. The class should cover only the main tutorial played from the start. The server-side action point checks should still be covered, and the class summary should say what it now covers.

Today TutorialTests holds two tests. One plays the tutorial from the start across MainMenu, Gacha and the map. The other, MatchStart_SpendsAnActionPointOnTheServer_TagToo_ADrinkFromItemRaisesIt, makes a new player and plays BossSelect, then BossSelectTag, then Item. After each step it parses the user JSON from Start.Host.Server.GetUserJson with LitJson to compare "action_point" with an expected count drawn from MaxActionPoint, and after the first step also with UserData.ActionPoint. The Item shop test already makes a new player and runs four BossSelect match starts to use up the points the battle tutorial left. It then buys a drink and uses it. So the second test repeats a slow path that another test walks anyway.

I am moving those checks into the Item test. The last of its four starts becomes a BossSelectTag. After every start it asserts the stored server value and the client value, both 3 - i. After the drink it also asserts that the stored action points are 5, next to the client check that is already there. That test already has a Stored() helper to read the server JSON. Running one path once is cheaper than keeping a shared helper and two scenarios. The removed test asserted MaxActionPoint - 2 after the first start and went back to the maximum after the drink. The folded version checks the same things, only as absolute counts. Those counts depend on the tutorial leaving 4 of 5 points, which the Item test's comment already states.

In TutorialTests, StoredActionPoint and the LitJson using become unused, so they go. The summary's "and what a match's start spends" goes with them. The Item test should pin down that each start, the tag one included, lowers the server count by one before Battle loads. It should also pin down that the drink restores the server value as well as the client value.